The code in this form is hard to follow because of misleading or opaque names. The record count computed from the loaded file's length sits in a variable called Z2. The handler that sets focGrafik when the pointer enters the chart is called chGrafik_MouseMove, even though it is wired to MouseEnter. Readers take the wrong meaning from both names. Rename them so each name says what it holds or does, with no change in behaviour.

Here the record count is computed as (buffer.Length - 17) / 70, rounded, and converted into Z2. Z2 then sizes all twelve C arrays: latitudeC, longitudeC, E_PoleC, GlubC, TokC and the rest. The comment already says these arrays share one index, so calling the size recordCount makes that link readable. The other file's loader is getting the same name for its equivalent count. The chart handler only sets focGrafik = true, and its summary says this is what lets this_MouseWheel scroll. But the name chGrafik_MouseMove suggests it fires on every move. The subscription comment elsewhere has to explain the mismatch. Renaming the handler to chGrafik_MouseEnter removes the need for that explanation.

I'm renaming rather than resubscribing to MouseMove. The focus flag only needs setting once, when the pointer enters, so the current behaviour is correct and only the name is wrong. The rename must land together with the subscription in the other file, otherwise it won't compile. I should also check that the designer file doesn't reference the old handler name. No logic changes. A quick check is enough: load a file and confirm the C array lengths match the record count, and confirm wheel scrolling still works after the pointer enters the chart.